Teatro 5 keeps its settings under a vendor name that is no longer used. Some parts use "TELLAVO Software" and others use "R.O.S. Software". All settings, including the grid's default row height, should be read from and written to one consistent "BribeRix" registry location. Otherwise the app writes values in one place and looks for them in another.

The grid setup reads GridDefaultRowHeight from HKEY_CURRENT_USER\Software\TELLAVO Software\Teatro 5\Grid. If the value is absent it falls back to 24, and a value that CInt cannot convert throws. Other parts of the app now read and write under Software\BribeRix\Teatro 5, for example the options, audio engine, interface, folders and MIDI keys. If this read stays on the old vendor path, it would never see a row height saved by the rest of the app. Where the old Grid key does not exist, it would quietly get 0 instead of 24, because GetValue then returns Nothing.

I only change the vendor segment of the path and leave the rest alone: the "Grid" subkey, the value name and the default. Any remaining "TELLAVO Software" or "R.O.S. Software" paths, including whatever writes GridDefaultRowHeight, still need a search so that reading and writing agree. Values that users saved under the old vendor paths are not carried over, so those users get the defaults. A test should check two things. With no value under the new key, the height is 24. With a stored value there, Set_Grid_Height receives that value.